Admins add entries to the 叫起/备注 message list and to the note categories (口味) through the admin pages' "添加" boxes. Nothing checks that this works end to end: that what is typed in the page's new-entry box reaches the server, that the page then lists it, and that a customer ordering at a table is offered the message on the 整单备注 screen. The existing helper that runs a page's own script cannot drive these pages, because their scripts call the shared mobile script to post to Exec.aspx. Coverage for this flow is wanted so regressions in either the admin pages or the customer screen are caught.

The `Script` helper builds a small node program for a page. It fakes `document.getElementById` with the typed fields and fakes `location` with only `pathname`, `search`, and a `replace` that prints its argument. It takes the first `<script>` block of the page, appends the call, and returns node's trimmed stdout. That is enough for pages whose script only works out a URL and redirects. It is not enough for the admin pages behind 添加. Their `SaveNew` probably relies on helpers in js/m.js, such as a `post` to Exec.aspx, and maybe on `location.href`. Their code may also be spread over several `<script>` blocks. As things stand, node would hit an undefined function. That error goes to stderr, which is never read, so the test would see only an empty string.

I want the page's real script to decide what gets sent, not a hand-written `Exec` call. Otherwise a broken `SaveNew`, such as a wrong action, a wrong field id or bad encoding, would go unnoticed. So the program will load the real m.js from the site folder, and after it a stub `post(u, d)` that prints "u d" and returns '1'. Because that declaration comes later, it should replace m.js's own `post` while keeping everything else m.js defines. Reading the file needs `site.Site`, so `Script` stops being static. I will append every `<script>` block, each followed by ";\n" so that neighbouring blocks cannot run into each other. I will also add `href` to the fake `location` and read stderr after stdout, so a script error shows up in the assertion text instead of as an empty result.

The test does not trust the stub's '1'. It takes the printed "/Exec.aspx?Action=… body" line and replays it through the logged-in admin `Browser.Post`, so the server really stores the entry and returns its id. The match requires a newline after the body. That means the post line has to be followed by more output, probably the page's reload through `location.replace`. If nothing was sent, the assertion says "添加 sent nothing" and includes the whole output, script errors included.

Existing callers of `Script` keep their arguments. Their pages now also get m.js and the later script blocks. That should not change what they print unless those pages call `post`, and I still need to check each of them once.

The flow under test goes like this. An admin adds "呼叫服务员" on AddPriorityMessage.aspx. The admin creates a category "冰量" with `ADDOPTIONCATE`, since the category screen is not what this test is about. The test checks that AddOptionSelectCategroy.aspx links to the category's AddOption page, then adds "少冰" there, and checks that each page shows its entry as a `value=`. After that a customer opens table 1 through wx.aspx, lands on ShowOrderInfo.aspx, adds product 3, and follows the 整单备注 link to OrderInfo.aspx. That page must offer the message as an `Info_Click` div.

Cleanup goes in a `finally`. It deletes the message, the category's items, the category, and the table's top-level item for product 3, so reruns and other tests start clean. The message and category ids are obtained before the `try`. If either fails, there is nothing of that step to clean up, although the message would still remain if only the category step failed.